The stage-end retry is only checked with the server already back before Retry is pressed. We also need the case where Retry is pressed while the server is still down and it returns partway through the retries. The result should arrive with no retry form left on screen, and a later continue carrying the stage's log id should still be sent and answered.

In FinishStageRetriedUntilServerIsBack, server.Listen() runs before the Retry click. The first request after Retry therefore succeeds at once, and the path where Retry starts another round of failing tries is never exercised. Bugs in that path would go unnoticed: a stale error popup after a late success, a lost "logid", or broken state for the next request. I will click Retry, then Player.Wait(6), then call server.Listen(). The requests sent after Retry meet a dead server first and a live one later. The test then waits for the result and asserts success is 1. After POP_BLANK(Clone) goes away, it asserts that POP_ERROR(Clone) is not shown.

Next, cm.RequestRetry sends "ContinueGame" with the logid taken from log["id"], and the test waits for the callback. This shows the request manager still sends a log-id request normally after a retry round. The retry code in the request manager probably needs a look to make sure a late success closes any form it opened. The header comment is updated to describe the server being back by the sixth try.